The generated AST matcher code in Zenletia.JavaScript.AST.AMG is full of explicit casts that do nothing. Optional members such as a statement's Semicolon, or a try statement's Catch and Finally, are cast to Atom, JSCatch or JSFinally after being unwrapped. Operand properties are cast to ICompound before they are handed to a sub-matcher. These casts hide what the types actually are, and they would hide a real type mismatch if one ever appeared. I want these call sites to pass the values directly, with matching behaviour exactly as it is today.

In this file, the single-match and multi-match paths check whether an optional property is present and whether its property matcher is specified. When both hold, the code unwraps the value and passes it to the sub-matcher. Semicolon.Value is cast to Atom before MatchAtom and MultiMatchAtom. Catch.Value is cast to JSCatch and Finally.Value to JSFinally before MatchCompound and MultiMatchCompound. The cast target is the same type the option already holds, or a base type the call accepts anyway. So the casts are pure noise. They come from a generator pattern that inserts a cast whatever the static type is.

Removing them is not purely cosmetic. An explicit cast turns a compile-time type error into a possible runtime InvalidCastException, or quietly picks a different overload. If a property's type ever changes, say Catch stops being a JSCatch, the cast would let the code keep compiling. Without it, the compiler objects right away. One way out would be to make the casts correct, for example casting to the exact parameter type. That still keeps the noise and the masking, so dropping them is the better choice. I'm not changing how the Value is read or the HasValue/Specified branching. Those guards already keep the unwrapping away from empty options.

I need to confirm one edge case for each call. Removing a cast must not change which overload binds. If MatchAtom or MatchCompound has overloads that take a more specific type, passing the unwrapped value could now bind differently. I need to look at the matcher interface to make sure each call lands on the same method. Probably there is a single signature taking Atom or ICompound, in which case binding is unchanged. The Semicolon option presumably holds a JSPunctuator, which I assume derives from Atom. I should check that, because the call only compiles if the conversion is implicit.

The same generated pattern exists elsewhere. The unary matchers cast compoundCasted.Expr to ICompound, and the binary ones such as the JSRightShift matcher cast Left and Right. These should all be cleaned up together so the generator output stays consistent, and the generator template itself probably needs the same fix so the casts don't come back. JSMethod has a related habit: it casts name, @params and body to object before the null checks. The standard == against null should replace those in the null-argument guard, and the cast on name in the with-style update method. It's worth checking whether any of these types overloads ==. If one does, dropping the object cast would route through that operator.

Tests should show that matching results are unchanged. A try statement with and without catch and finally, matched against patterns that do and do not specify those properties, should give the same success or failure and the same bindings through both MatchCompound and MultiMatchCompound. The same goes for a statement with and without a semicolon. Building a JSMethod with a null name, params or body should still throw ArgumentNullException naming the first missing member.